The Shtrih printer driver does not build. Its partial-class files declare the same members more than once and carry usings for namespaces that no longer exist. The code that toggles printing of the next document also needs to pass the print mode as a typed value. Please make it compile cleanly.

This part of ShtrihPrinter declares _driver, _settings and _cashier, but ShtrihPrinter is split across several partial files. Other parts also declare _settings, _cashier, _checkType, _ffd12 and _isPayOnline, so the compiler rejects the duplicate members. I will drop the copies here and keep one declaration of each. I still need to check that _driver, _settings and _cashier are each declared in exactly one remaining part, because several parts are losing theirs at the same time. The usings for CashDevices, FiscalDevices, Printers.Rendering and Scales go too, because those namespaces no longer resolve.

The existing WriteTable(int, int, int?, int) sets ValueOfFieldInteger and calls WriteTable on the driver. Callers now pass the new PrintMode enum (table 17, row 1, field 7). Rather than casting at every call site, I will add an overload that takes PrintMode and forwards (int)printMode to the integer version, so nothing else changes. A test should confirm that PrintMode.Print writes 0 and PrintMode.TestPrint writes 1 to that field.